The copy handler for the solver options list view and the check that enables copying carry needless clutter. There is a separate cast per selected item, and the boolean result is wrapped in a redundant "? true : false". Tidy both without changing behaviour, so the copy code is easier to read and maintain.

Right now the copy handler loops over listview.SelectedItems as untyped objects and then casts each one to SolverOption inside the body. The output is one "name<TAB>value" line per row, so the rows paste as two spreadsheet columns. I can give the foreach variable the SolverOption type directly. The C# foreach performs the same explicit cast on each element. If the list ever held something other than a SolverOption, the failure would still be an InvalidCastException, just as it is now. The behaviour is the same, and the temporary variable goes away.

CanCopyListViewContents ends in a ternary that turns a boolean expression into the same boolean. Dropping it changes nothing: the null check still guards Count, and copying is enabled only when at least one item is selected. No other code has to change. A test could select several options and check the clipboard text line by line. It could also check that CanExecute is false when nothing is selected.